Several test files each carry their own copy of the same setup code for flow tests: creating named ScriptableObject assets, adding a state with its behaviour to a FlowMachine, wiring a trigger from one state to another, and starting a WindowFlow on a default state. The copies drift in small ways and make each test harder to read. The flow machine tests should build their machines through the shared test helpers the other game tests use, with their own copies gone and with the same behaviour and assertions as before.

Right now the flow machine tests define five private helpers. Make creates a named ScriptableObject. Set writes a field by reflection and walks up the base types until it finds the field. AddState<T> creates a state, sets m_parent to an optional parent or else the machine, sets m_behaviour, and registers the state with machine.AddState. AddTrigger constructs the trigger and appends it to State's private m_triggers list. StartFlow builds an inactive GameObject, adds a WindowFlow, sets m_flowAsset and m_defaultState, and then activates it. The map tests, the offer and screen tests and the boot tests each have their own near-identical versions. The map tests even expose theirs as internal, and another test class reaches into MapTests for them. That cross-dependency is the clearest sign that these helpers belong in TestGame.

So TestGame gets Asset<T>, a generic AddState<T> plus a non-generic AddState that returns State, AddTrigger, and StartFlow. AddState takes a params list of destination names and adds a plain trigger to each one, which covers the boot tests' shape. StartFlow goes through TestGame.Make<WindowFlow>(), sets the two fields, and activates the object, so Awake sees the asset and the first state. I need to confirm that Make returns its object inactive. Otherwise Awake runs before the fields are set. The other callers already activate after Make, which suggests it does.

In this file the change is mostly mechanical. I add a using for Game.Tests, drop System.Reflection since nothing here uses it any more, delete the local helpers, and point every call at TestGame. The SubState case uses the generic overload. The plain cases use the non-generic one, so the explicit <State> goes away.

The one real difference is the parent argument. The shared AddState deliberately has no parent parameter, because only this one nested-state test needs it. A fourth optional argument would also clash with the params list. So for AllianceMembers I create the state under the machine and then overwrite m_parent with hubState through TestGame.SetField. Two things need a look here. First, the old helper set the parent before calling machine.AddState, and now the parent changes afterwards. If FlowMachine.AddState reads or indexes by the parent, the result could differ, so I have to check what it does with the state. Second, the old Set walked base classes. I need to confirm TestGame.SetField and GetField also find fields declared on a base type. m_parent and m_behaviour are probably declared on State, and SubState inherits them.

Triggers now go through GetField<List<Trigger>> on m_triggers rather than typeof(State).GetField. That only works if GetField resolves the field on State when it is called on a subclass instance. The same base-type question applies. The GameObject is also no longer named "WindowFlow" unless Make names it. None of these tests depend on the name, as far as the assertions go.

No new tests are needed. The three existing ones already pin down the behaviour that matters. The first checks that the default state is entered and its parallel behaviours run in order before a trigger leaves it. The second checks that a typed trigger with an int context returns the SubState. The third checks that a nested state is reached through its hub parent. If all three pass unchanged after the switch, the shared helpers reproduce the old setup, including the parent override. The map, offer and boot tests exercise the same helpers from their side.